The PdfCosArray helpers that turn an array into plain numbers have names that hide what they do: one returns an int array and the other returns a double array. Code that reads /Size, /Encode and /Decode is hard to follow because of this. They should have plain, descriptive names, and their behaviour should stay the same.

In this function class, the Size getter reads the /Size entry as a PdfCosArray and calls InsertDomain on it to get an int array. The Encode and Decode getters call OrderPartition to get double arrays. Each getter keeps its default result when the entry is missing or is not an array. The names say nothing about a conversion. InsertDomain is worse, because annotation classes still have their own InsertDomain method that rebuilds the appearance, so the same word means two unrelated things. I will rename the two helpers to ToIntArray and ToDoubleArray instead of adding wrappers beside the old names. Keeping the old names would leave the confusion in place.

This is only a rename. The null checks and the fallback results stay exactly as they are. Every caller has to switch to the new names: image decode and mask-range handling, the annotation and form colour arrays, ink lists, and the appearance Matrix and BBox reads. I also need to look for any caller I have missed. Tests should confirm that Size, Encode and Decode return the same values as before, including when the entry is absent.